Across the StandardDomain model accessors, many methods put a value into a local variable only to return it on the next line. This happens in accessor lookups such as GetAccessors and in the IS_NULL / IS_NOT_NULL predicate branches of the criteria handling. The extra locals add noise, their names are inconsistent between files, and they draw analyzer warnings. Please tidy these spots so each one returns its value directly, with behaviour left exactly as it is.

Right now GetAccessors reads AccessorsByTypeName[typeName] into a local called list and then returns list. In the booster criteria handling, the IS_NULL and IS_NOT_NULL branches each build an IConditional through StarfishQueryFactory.CreatePredicate on the SINGLETON_CONSTRAINT attribute operand, store it in pred1, and return it. Nothing else touches those locals, so they only add ceremony. The sibling accessor files follow the same pattern under other names (predicate, predicate0, condition, conditional2, result), which suggests this is one style issue across the domain and not a single stray spot. I'll fix it consistently everywhere instead of adding a suppression.

The fix is to return the expression directly. The indexer lookup keeps its semantics: a missing key still throws from the dictionary at the same point. Evaluation order inside the factory calls doesn't change either, because the nested calls stay the same. I'm deliberately not merging the IS_NULL and IS_NOT_NULL branches into one call parameterised by criteria.Booster.Operator. That change is tempting, but it would alter the control flow, and it doesn't fit the EQUAL_TO and other branches below. I'll keep the edit purely mechanical. No new tests are needed, but the existing criteria tests for null and not-null predicates should still pass, and so should the accessor lookup tests, including the missing-type-name case.